Opening the statistics screen breaks when it reaches the ring crafting bonus line. The talent lookup there uses a negative index, so the ring bonus text never gets filled in. The ring stat should show the base ring bonus plus the ring talent's contribution, like the other item types do.

Right now the Text_Stat_Bonus_Create_Ring line adds Game_Control.bonus_craft_ring to Game_Control.GC.Talants_List[-21].Level * 104d. A C# list or array cannot take a negative index, so this throws an out-of-range exception. The line never produces a value, and probably the rest of the refresh is cut short too. The necklace line just above uses a normal index, 7, so the ring line is the odd one out. The ring talent should sit at slot 9. I'll use index 9 and keep the 104d multiplier and the format key as they are.

I could guard the index or clamp it, but that would hide a wrong slot and still show the wrong value. Fixing the index itself is the real fix. The other LanguageSelect variants have the same broken ring lookup and need the same change. A test should open the statistics view with the talent at slot 9 at a known level, check that there is no exception, and check that the text equals bonus_craft_ring + level * 104.